The shared enums the client uses have been reworked. Fighter AI types, fighter types, equipment slots and fighter status values now go by different member names. The fighter inspect panel still refers to the old names, such as `AiType.None`, `FighterType.Worker`, `EquipmentSlot.MainHand`/`Offhand` and `FighterStatusType.InDungeon`, so it no longer builds. The panel needs to follow the new enum definitions and keep its current behaviour. That behaviour covers the class/level caption, the swap-gear tutorial prompt, the deployed-squad status, buy-button gating and the weapon slot buttons. The goal is to get the client compiling again without changing what players see.

The panel branches on enum values in several places. The class caption shows the AI type when `_fighter.AiType` is above the "no AI" value. It leaves out rarity for one specific fighter type, and otherwise prefixes the rarity name. The swap-gear tutorial fires only for the local player's fighters of that same type when the player owns at least 3 items. Squad status looks for fighters currently out in a battle. The buy button is disabled for that fighter type, as well as for no-drop, AI or already-joining fighters. Both weapon slots and both swap handlers pass an `EquipmentSlot` for main hand or offhand. Every one of these uses an old member name that the reworked enums no longer have.

The cause is purely the renamed members, so the fix is to map each old name to its new counterpart. I map the "no AI" sentinel to `FighterAiType.NULL`, which matches `EditFighterHudPanel` falling back to `NULL` when there is no fighter. `InDungeon` becomes `Deployed`. The weapon slots become `EquipmentSlot.MainHandWeapon` and `OffhandWeapon`. For the fighter type that skips rarity and blocks buying, I use `FighterType.Hero`, since that is now the type used elsewhere for player-owned fighters. Examples are the staff officer-frame check and the default hero sprite. I could instead cast or compare raw integers to bridge the rename, but that would hide any real reordering in the enums. Named members are the right choice.

The AI caption check is `_fighter.AiType > FighterAiType.NULL`, so it depends on `NULL` being the lowest value. `FighterButton` also compares AI types by order, now against `Minion`. I still need to confirm where `NULL` sits in the new enum. The `Hero` mapping is the choice I am least sure of. It changes which fighters lose the rarity prefix, which ones trigger the tutorial, and which ones cannot be sold. I should check that `Hero` really is the intended counterpart of the old type and not just a nearby name. The comment above the caption also still talks about workers, so I should check whether it needs updating to match.

The slot values have to stay in step with `DirePanelBase`. Its item-to-slot mapping now returns `MainHandWeapon`/`OffhandWeapon` for weapons and `Trinket` for trinkets. Clicking a weapon slot here must open the same slot that equipping from the inventory would target. `Armor` and `Trinket` keep their names in this panel. The other files that use these enums are being updated alongside this one, and any remaining references will show up as build errors.

Tests should cover the caption for three cases: an AI fighter, a `Hero` fighter with no rarity, and an ordinary fighter with a rarity prefix. They should check that the buy button is disabled for a `Hero` and enabled for a plain sellable fighter. They should confirm the squad status branch runs only when the status is `Deployed`. Finally, the main-hand and offhand swap handlers should request `MainHandWeapon` and `OffhandWeapon` respectively.